On the LNG panel, the main level box keeps showing the failure colour even after the gauge reports a normal level. The level value itself updates fine. The box should show the normal colour (yellow) once the status is normal, so operators are not misled into thinking the gauge has failed.

The LNG job test already drives the panel with simulated gauge and LTD data. It checks that xMainLevel shows the level within 100 mm of lData.fLevel and that xMainTem ends in ℃. It never checks the colour of the level box. The status change probably arrives on the polling thread, and the UI side probably misses it or never reapplies the colour. So the box can keep the fail colour while the number looks correct. I need to trace how the level status reaches the UCTextBox foreground and fix that path. That will likely mean marshalling onto the UI thread or reacting to the status change, not only to the value change.

To pin the behaviour down, the test should assert that the xMainLevel UCTextBox's mForeColor becomes Drawing.Color.Yellow. The update is asynchronous, so the assert should go through the existing waitFor helper with a timeout of 10 rather than check once. It also needs a failure message saying the level box shows a failed status. I am placing it right after the level-value and xMainTem checks, while the same panel is still active.